Several gameplay paths misbehave. With some city grid sizes, spawn points sit off-centre instead of at the junction between four blocks. Switching the control method to the gyroscope from code does not reliably give a working gyroscope provider. The classic rewards screen for the "plain" finish-animation variant does not reliably follow the experiment. These should be fixed, and the job tests should pin down each behaviour so it cannot silently regress.

In CityController the spawn point comes from an index laid out over a grid one smaller than blocksCount. When a dimension of that grid is even, a half-cell centreOffset is applied, but with a negative sign, so the point drifts half a cell off its junction. Flipping the sign to +0.5 fixes it. The existing city test only covers the default layout, so I will set blocksCount to 5 by 4 (even in x, odd in z), call Init again, and require that every spawn point has exactly four block centres within 15 units. This guards both branches of the offset.

InputController.DirectionProviderIndex clamps to directionProviders.Length, which lets through one index past the end. It should clamp to Length - 1. Providers also subscribe to onDirectionProviderChanged but never unsubscribe, so destroyed providers probably keep getting callbacks when the index changes. An OnDestroy that removes the listener covers that. The input test will set the index to 5 after the options round-trip and assert that an InputProviderGyroscope exists, which I take to be the last provider.

In ExperimentDependency, when no experiment is known yet, the object only sets Satisfied from its default value and never evaluates the experiment. It should call CheckExperiment in that case, and it should also drop its onVariantChanged listener in OnDestroy. The experiment test will assert that ClassicRewards exists exactly when the variant is "plain". In RuleTests, the no-variant case only needs a short wait before checking that WhatsNew is inactive and ClassicRewards is absent.